Two confirmation dialogs in this view model copy the main window reference into a throwaway local variable before passing it to the message dialog call. The local adds nothing and makes readers wonder whether the window could differ from `_mainWindow`. I want both prompts to pass `_mainWindow` straight to the dialog. They should keep the same overlay handling, text, buttons and result checks, so the cleanup leaves dialog behavior unchanged.

In both methods, the code first builds the dialog settings with affirmative and negative button text. It then assigns `this._mainWindow` to a local `Window1 window`, calls `ShowOverlay` on the main window, and awaits `DialogManager.ShowMessageAsync(window, ...)`. After that it calls `HideOverlay` and checks for `MessageDialogResult.Affirmative`. The local is only read once, in the dialog call. Nothing between its assignment and that call reassigns `_mainWindow`, so passing the field directly hands the dialog the same reference. I'll drop the local in both places and keep the overlay calls, titles, message strings (including the `Environment.NewLine` concatenation in the first prompt) and style exactly as they are.

The only difference is timing: the field is now read after `ShowOverlay` rather than before. That matters only if `ShowOverlay` could somehow replace `_mainWindow`, which seems unlikely for an overlay toggle, but I'll take a quick look to be sure. A separate helper that shows the overlay, shows the dialog and hides the overlay could remove the repetition, but that reaches further than this cleanup. A test would mainly need to confirm that each prompt still appears on the main window, and that an affirmative answer proceeds while anything else, including a dismissed dialog, leaves state as it was.